When a game saved while riding the horse is loaded, the rider does not come back in the saddle riding on. The rider's animation layer stays at rest, so pushing forward does not carry the horse along. Loading a save made mid-ride should resume the ride.

In HorseAndRider the rider's layer 2 gets its transitions from triggers. Geton and Getons lead to "Blend Tree". Gallop toggles between the two blend trees. Getoff and slosh go back to "New State". The scene starts the layer at "New State". When a save made on horseback is loaded, the load side probably fires szal for the ride. Nothing on layer 2 answers that trigger, so the rider sits in rest. The riding trees carry no root motion of their own, and the rootMotion override hands back zero while Riding. I need to check how that plays out after a load.

The fix is one more any-state transition on szal into "Blend Tree", the walking tree. That matches how a fresh mount behaves, and I update the comment to match. I could route the load through Geton instead, but that would replay the mount as if it had just happened. A separate trigger keeps the load apart from mounting.

The save test now mounts with HoldPodbor before saving and dismounts after. That helper moves into the shared base so other tests can use it. After a load, the test expects the player at horse2.x, not one unit to the side. It also holds Vertical for a second and expects the horse to move more than 3 in z.